Some local variable names in the combo inspection panel are vague or misleading: `m_obj` looks like a member field, and `finder` hides that it holds an index into the hand. Give them names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

`AddCardToTransform` gets a card from `InGameCardContainer.Instance.GetCard()`, parents it to the given transform, matches its position and sets a unit scale. It stores the card in a local called `m_obj`, which uses the member-field prefix and says nothing about what the object is. I am renaming it to `card`. In `HighlightCard(string card)`, `finder` holds the position in `hand` whose `cardName` matches, and that position then indexes `handCardPlaces`. The name `cardIndex` states this. The loop keeps its current behaviour: it defaults to 0 and takes the last match. I am only renaming, not reworking the logic. The same kind of cleanup is being done in other panels as well.

Each rename stays inside a single method. The overloaded `HighlightCard` that takes a string already has a parameter named `card`, and that method declares no local `card`, so there is no clash. Nothing outside these methods refers to these locals. No new tests are needed. It is enough that the code compiles and that the card placement and highlighting behave as before.